When the cursor's frequency or ETU setting changes, listeners of ShownValueChanged are notified while the trace unit is still the old one. Anything they read comes out in the previous unit until the next update. Listeners should see values in the new unit as soon as they are notified.

In the message handler I store _fc and _isEtuActivated, and then I raise ShownValueChanged right away. Only after that do I rebuild _traceUnit. The rebuild starts from _traceUnitBase, switches to the ETU unit when _isEtuActivated is set, and switches to Timeunit.PerFc when _isPerFc is set. The comment even says listeners still see the previous unit. Any handler that formats or converts using the unit therefore shows a stale result. I move the notification so it comes after _traceUnit is fully recomputed and before RaisePropertyChanged for FormattedDate. The null check on the event stays.

I am not patching each listener to re-read later, because fixing the ordering at the source is simpler. A test should send a message that turns ETU on, and then assert that a ShownValueChanged handler reading the unit-dependent value already gets the new unit. The same should be checked for the PerFc case. In the view-model cursor, Cleanup now detaches OnShownValueChanged from the model cursor, so stale handlers do not keep firing.